The losing-streak figures are wrong: the dollar total and the BB/100 rate for the current run of losing hands reflect only one hand, not the whole run. The colour bar also seems to pile up duplicate entries every time the control repaints, so its colours drift out of line with the hands. Clicking a card label throws when nothing is subscribed to the hand-click event. All three should work correctly so the streak stats and the chart can be trusted.

Both streak helpers walk allHands and stop at the first hand whose TotalBBs is zero or more, so the loop covers the run of losing hands. But each pass assigns temp instead of adding to it, so the money version returns one hand's NetAmountWon / 100f. The BB/100 version counts every hand in hands but keeps only one hand's TotalBBs, so its average is divided down wrongly. Adding into temp in both loops fixes this. The "no losing hands" case, where the loop breaks at once, is still worth a look: the money helper then returns whatever temp starts at, and the BB/100 helper divides by a hands count of zero. A test should build a short list with several losing hands and then a winner, and check that the sum and the per-100 average cover all the losers.

In the paint path, a colour goes onto colorBar2.ColorList for every hand on every paint. Paint runs again and again, so the list keeps growing. The nearby comment says the labels are kept between paints and the tick marks are redrawn on every paint. So the local boolean temp in that method is probably the flag for the one-time label setup. I'll put the colour adds under the same flag rather than clearing the list on each paint. A test should check that repainting leaves the list length the same. Finally, lbCard_MouseClick calls handClicked directly, so a click with no subscriber throws NullReferenceException. A null check before the call is the smallest fix.